The repair-order data-access tests save records against a fixed vehicle ID of 7. In a shared test database, a real vehicle created by another test may end up with that same ID. These ROs would then attach to it and could skew any vehicle-based query or list. The tests should use vehicle IDs that no real vehicle can ever have, while still checking that the ID reads back exactly.

The test saves two ROs through ro.SaveRO, one internal RO through daInternalRO, and then an update of the second RO. All of them use vehicle ID 7. It then walks GetPreviousRO/GetNextRO, reloads the second RO and compares RoDate, RoNumber, RoDescription, VehicleID, LaborAmount and PartsAmount against the expected array. Vehicle IDs are probably handed out by an identity column, so a small positive literal like 7 can match a vehicle that some other test inserts, such as the daVehicle saves in the vehicle list tests. The ROs would then belong to that vehicle. I will switch every call to -7, and the expected array too, so the write and the readback stay consistent. The sibling RO and slush tests get the same kind of change, with -9 and -501 through -503.

I could create a real vehicle and use its ID, but that couples this test to vehicle saving and needs cleanup. A larger positive number only makes a clash less likely. A negative ID should never come from identity generation, so it removes the clash entirely. I still need to check that nothing in SaveRO or in the schema rejects a negative VehicleID, such as a foreign key or validation. The test should show that -7 round-trips unchanged, that no message boxes appear, and that the previous/next navigation and the InternalROs count for the first record still hold.